Steam avatar images appear upside down in game. The image data is loaded into the texture as it comes from Steam, so every avatar renders vertically flipped. Avatars should show the right way up, as they do in the Steam client.

Right now the code builds a Texture2D named from steamID and the dimensions, hands imageData straight to LoadRawTextureData, and calls Apply. Steam returns the RGBA buffer with the top row first, while Unity's raw texture data starts at the bottom row. That mismatch is why every avatar comes out upside down. I could flip at draw time with a negative UV scale or a rotated RectTransform, but that would put a fix into every place that shows the texture and would still leave the texture itself wrong. Fixing the data once at load time keeps every consumer correct.

The fix copies into a new buffer of the same length, and Buffer.BlockCopy moves one row at a time to its mirrored position. Each row is width times 4 bytes, which assumes four bytes per pixel. That matches the RGBA data Steam gives, and the texture format set up just above should be checked to make sure it agrees. A good test would use a small non-square image with a distinct top row and check that the row lands at the last row of the raw data.